The updater's confirmation and error dialogs all show the hard-coded caption "BrisaNia Updater", and the product list is filtered against the literal code "ClientUpdater". That ties the tool to one brand. Dialog titles and the self-exclusion check should follow the product's configured identity, so the updater can be rebranded without hunting down literals.

Right now UpdateToLatestCommand_Execute in the IIS site manager asks for confirmation through MessageBox.Show and passes the literal "BrisaNia Updater" as the caption. The same literal appears in the product control's remove confirmation and in the file-copy retry dialog in the helper. The install-software view hides the updater from the list of installable products by comparing each product's Code against "ClientUpdater". Each of these spots carries its own copy of the product identity, so a rename means editing every one of them and risks missing one.

I'll point every caption at MainWindowViewModel.ProductName and the filter at MainWindowViewModel.ProductCode. That gives one source for both values rather than a shared constant per file. The Yes/No handling and the early return stay exactly as they are. I should search the project for other leftover "BrisaNia Updater" or "ClientUpdater" literals. A test should check that dialogs use ProductName as their caption and that the product whose code equals ProductCode is left out of the available products.